The UI scripts still call their tween and transform helpers through `JalsaLiaFunctionScript`. Everything else in the code uses the `CS` naming convention, so this class name stands out and makes the shared helpers harder to find. The character select button, the stores, credits, theme, stage and character menus should all reach the same helpers under the project's `CS`-prefixed utility class name. Their animations should behave exactly as before.

In the character select button script, the button that becomes current swaps its background sprite to "UIGOUPBK" and slides it 15 units right. The one it replaces gets "UIFRAME" and slides 15 units back left. Both moves use `JalsaLiaFunctionScript.LocalMoveTo` over 0.75 seconds with EaseOutQuart. The logic is fine; the only issue is the helper's class name. The static helpers are being consolidated as `CSFunctionScript`, and every caller has to point at that name. The alternative would be to keep the old class around as a forwarding alias. I'd rather not, because two names for the same utilities is the confusion we're trying to remove. So I'm retargeting each call site and leaving the arguments untouched: positions, durations, ease types and callbacks.

The same edit applies to the swimring and bikini stores, credits, the theme menu, stage menu 2 and the character select menu. That includes `ColorTo` and `GetChildByEquals` as well as `LocalMoveTo`. I still need to check that `CSFunctionScript` exposes all of these with the same overloads. The bikini store passes a null callback and a 0.0f delay, and other callers pass either just a callback or no callback at all. I'll search the whole project for any remaining `JalsaLiaFunctionScript` reference so nothing is left pointing at a missing class. A test is mostly the build compiling, plus a manual check that button highlights and menu fades still slide the same way.